Users cannot change how calculations are presented or computed: the number of decimal digits shown for numbers and the method used for confidence intervals are fixed at their defaults. Users should be able to pick both in the application's settings dialog and have their choices persist between sessions.

Right now NumberDecimalDigits (default "4") and ConfidenceIntervalMethod (default "LikelihoodRatio") in the Core Settings class are application-scoped and expose only getters. Application-scoped values cannot be written at runtime or saved per user, so no UI can change them. To make them editable I turn both into user-scoped settings and add setters that write through this["..."]. Then Settings.Default.Save() can persist them to the user's config. Keeping them application-scoped and editing the config file directly would need write access to the install folder and would affect every user, so I don't do that.

A new calculation settings page in the Shell reads both values and writes them back on Save. It maps the enum to the combo box by SelectedIndex, so the combo items have to follow the enum's order exactly. The app.config sections probably also need moving from applicationSettings to userSettings. A test should check that a value set and saved comes back on reload, and that the defaults still apply when nothing is saved.